The infrastructure code needs to build against an older .NET target that lacks several newer APIs. These include the FileStream constructor that takes a FileStreamOptions object, asynchronous disposal via await using, SHA256.HashData, Convert.ToHexString and writing a ReadOnlyMemory buffer to a stream. Today the code will not compile there.

The goal is for file reading and writing, copying, downloads, temporary serialization files, SCP command files and the autosave settings hash to behave as they do now, using only APIs that the older target supports.

Every file stream in these services except the copy destination, which comes from File.Create, is built from a FileStreamOptions object, and all but the synchronous reader are disposed with await using. The options differ by call site. The writers use Create or a caller-supplied mode, write access, FileShare.Write and FileOptions.Asynchronous. The temporary serialization file uses FileShare.None. Readers set only Options, so they rely on the FileStreamOptions defaults: Open mode, read access, read sharing and a 4096-byte buffer. I will switch each call to the long FileStream constructor and pass those values explicitly: FileMode, FileAccess, FileShare, a 4096 buffer and FileOptions. Opening, sharing and truncation behavior then stay the same. The synchronous reader gets FileOptions.None. Where a FileStreamOptions property was never set, I have to write its default out by hand, and those defaults are where a mistake could slip in.

Replacing await using with using means disposal becomes synchronous. When the StreamWriter in WriteCoreAsync is disposed, it will flush any buffered text synchronously. In the temporary serialization file this matters less, because FlushAsync is already called before the end of the scope. The ReadOnlyMemory WriteAsync overload is not available, so the serializer copies data into an array with ToArray and calls the array overload. That costs one extra allocation per write. CreateHash moves to SHA256.Create with ComputeHash, and to BitConverter.ToString with the dashes stripped. Both forms give uppercase hex, so hashes stored from earlier runs must still match.

The Func parameters in the filtering list and the variable manager interfaces become System.Func. Probably another Func is in scope on the older target; this needs a look. The interface and its implementations have to change together. Tests should pin down the hash output for a known input, overwrite versus append for WriteCoreAsync, code page 1251 output, the copy contents and indexed name, and that readers still open existing files for shared reading.